The VelviZo tests only reach a few screens. Four everyday teacher workflows have no automated check, and they sit on grids and list boxes that behave differently under Mono. First, comment messages typed into the message window should be saved when it closes and come back on the next load. Second, deleting one selected student's history should remove only that student's files, and initialising the student data should leave just the name file. Third, folder changes made in the environment dialog should survive a save and reload. Fourth, double-clicking a section in the problem picker should insert its problem number.

The test class already has an Answer helper, which answers the message boxes a piece of code raises and returns the texts it saw. It also has a shared Root folder, SetStudent, and tests such as PasswordIsSetThenAsked. None of these tests open a FormData window. Opening one is awkward, because showing it makes FormMain appear as its MDI parent, and FormMain's Load reads folders and may ask questions. So I want a small DataWindow(No) helper. It builds the form with the FormNo under Answer(OK), points StudPath and BelvarenPath at Root with GroupNo 1, and shows the form under Answer(OK) as well. Every test that needs a data grid can then start from a known state.

Much of the behaviour I want sits in Private handlers: SetText, MenuAnalyze_Click, MenuFile_Click, SaveDoriosE, LoadDoriosE and ListSec_DoubleClick. I will add a reflection Invoke helper that calls a non-public instance method by name. For the menu handlers I will pass a fresh ToolStripMenuItem carrying the right Tag, rather than hunting for the real menu item. The handlers probably dispatch on Tag, so this keeps the tests independent of how the menus are laid out.

For messages I reset MessLoadF and set NMess to 60. I open window 4, select row 1, clear and type "よくできました,次も" into Text1, then call GetText and close the window. Afterwards I clear Mess(2), reload with LoadMess, and expect the text back. This pins down both the save-on-close and the row-to-index mapping, since row 1 lands in Mess(2).

The student test is the largest. I save names, problem numbers, and result and progress files for two students. Then I raise NStud to 100, open window 3, register it in FormDataA(3), and select only the second row. MenuAnalyze_Click with Tag 5, answered Yes, should report "1個のファイルを削除しました". It should keep student 1's result file and delete student 2's. Why exactly one file is counted when two exist for that student still needs a look; I will assert only what the message states. Next, MenuFile_Click with Tag 1 initialises the student data. Only Stud.nam should remain in FnStudPath. The first grid row should read "101" with column 9 blank, and ChangedStud(1) should be True. I close the window answering No so no save prompt leaks into later tests.

For the environment I start with MR at 100, enter a Stud subfolder in FormEnviron, leave the region blank, and press OK. Then I save and load through FormMain's DoriosE routines. StudPath should come back as that folder, and MR should come back as -1. A blank region evidently means -1 rather than leaving the earlier 100 in place. For the problem picker I load the chapter names from the Problem folder beside the test binaries, set ChapNo 10 and SecNo 2, double-click the section list, and expect "C10,2" in Text1.

These tests are worth having now because the grid is being made ReadOnly for Mono and the list item heights are being fixed. A test that edits through the overlaid text box, or double-clicks a list, would catch it if those fixes broke entering text or picking an item.